When a view file's extension is not lowercase, for example "<guid>.OBJ", the archive name comes out the same as the input file, so the compress tool is pointed at the view file itself instead of a ".zip". Every view file, whatever the case of its extension, should get its own ".zip" archive.

Right now lstrArchiveFile comes from lstrMyVRFile.Replace(lobjMyVRFile.Extension.ToLower, ".zip"). The path keeps its original case, but the search text is lowercased. Replace is case-sensitive, so a path ending in ".OBJ" or ".Obj" contains no ".obj" and passes through unchanged. The "a" argument then names the input file as the archive.

The fix is to lowercase the whole path before replacing, so the search text and the path always match. Lowercasing only the extension part would look cleaner, but the comment I'm replacing argues that case counts in folder names. Windows path lookup ignores case, so a lowercased folder still resolves to the same place, and I'll rewrite the comment to say that. The input file in lstrArguments keeps its original spelling. Replace still swaps every match in the path, not only the final extension; that needs a separate look.

A test should pin down that an upper-case or mixed-case extension produces a ".zip" archive name that differs from the input file.